The board window's Main page can lay out badly: its right column (status, readout, zero, averaging, DAC, ADC and digitals) may be cut off, shrunk to nothing, or pushed behind scroll bars. Users need to see every control whole, and the tests should catch layout regressions like this.

The test helper class already starts the window on a UI thread, pumps messages and reads message boxes, but nothing in it checks layout. A control can exist, be visible and hold the right value while sitting outside its parent or being collapsed to a sliver, so the existing value assertions pass even when the user can't see the control. I'll add a recursive assertion that takes controls and requires each one to be at least 8 pixels wide and high, with its Bounds inside its parent's ClientRectangle. It then descends only into children whose Visible is true, since hidden ones don't matter. The failure message should include the name and bounds of the control and the name and client rectangle of its parent, so I can see which part broke.

This needs Linq for Cast and Where, and Xunit for Assert. Callers must pass controls that have a parent. The board test will call the helper on flowLayoutPanel2 and also assert that the window shows no scroll bars. The layout fix itself lives elsewhere, probably in the designer file, and still needs a look.